The bag test that uses a Stamina Ticket assumes the ticket always sits on the bag's second grid page. That assumption breaks as soon as the bag's contents or ordering shift, and the test then clicks a path that doesn't exist and fails for reasons unrelated to the stamina behaviour it checks. The test should find whichever page actually holds the Stamina Ticket and act on that page, the same way the loot-bag step already finds its page.

In the hero tests, the stamina-ticket step waits until an "ItemPerfab(Clone)/Label: Stamina Ticket" row appears. After that it names and clicks under a fixed path, "BagPanel/BagList/Scroll View/Grid/2". The loot-bag step a few lines later is already more careful. It runs a regex over run.Screen() and captures the "Grid/<digits>" prefix in front of the row labelled "Loot Bag", so it acts on whichever page the item really landed on. The ticket step should work the same way. If the bag gains or loses items, or sorts them differently, the ticket moves to another page and the hard-coded "2" points at nothing.

I'll lift that regex into a small static helper, BagPage(run, item). It returns the captured page path for the row whose label matches the item, and both steps will call it. The local "grid" is now declared at the ticket step and reused for the loot bag, not declared twice. The item name goes into the pattern unescaped. That is fine for "Stamina Ticket" and "Loot Bag", which hold no regex metacharacters, but callers with odd names would need Regex.Escape. I'm keeping it simple. If no row matches, Groups[1].Value is an empty string, and the click then fails loudly. The preceding run.Until on the same label makes that unlikely.

The test should still prove the same things: the ticket opens HeroInfoPanel with "Stamina Ticket", UseBtn shows "Stamina +3", and the loot bag opens to its drop. The only difference is that the page lookup no longer depends on bag layout.